The private helper that scales the speed of every scrolling background layer is named SetGBNumber, which says nothing about what it does. The name looks like a typo of "BG", and "Number" hides that it sets a speed multiplier. It should get a name that says it sets the background speed scale, so the jump sequence reads clearly.

Right now SetGBNumber takes a float and writes it to moveSub1.speed_Scale and probably to the other layers too. Its doc comment already calls it the speed multiplier for every scrolling layer, where 0 pauses them and 1 is normal speed. The jump sequence calls it several times. It sets 0 at the start, then the parsed answer value, then 0 again while the slider goes up by 0.1, and finally 1. Someone reading those callbacks can't tell from "GBNumber" that the calls pause and resume the backgrounds. So I'm renaming it SetBGSpeedScale, which matches the doc comment and the speed_Scale field it sets.

It's a pure rename. The signature, body and timing of the sequence stay the same. The method is private, so the only callers are in this class, and I'll update all four calls in the sequence. I'll still search the class for any other call before building. Behaviour doesn't change, so a test only needs the jump to pause, scale and resume the layers as before.